When I confirm "do you really want to transform all related Links?" for a selected cable object, clicking OK does nothing at all. The links of the selected object's cable should be transformed. If the object belongs to no cable, I should be told so, and the views should show the result.

Right now the OK branch after the question "do you really want to transform all related Links?" is empty. The user confirms and nothing happens. The routine that does the work is Transform_NBT_2_CTR120 on objK[0]. It takes a group number and a mode. I want to pass the cable the same way the cable dialogs do. For strands and braids the cable is the supergroup, objGroupNr_S1, with mode 2. For a helix wire it is the plain group, objGroupNr, with mode 1.

So I check the supergroup first. If objGroupNr_S1 is greater than zero I use mode 2. Otherwise, if objGroupNr is greater than zero, I use mode 1. If neither is set, I show a warning that the object is not a member of a cable group. The supergroup has to come first, because a braid member probably also carries a group number. If I checked the group first, I would pick the wrong mode. I call UpdateAllViews at the end so the display refreshes. A test should pin down all three cases: a supergroup member gets mode 2, a member with only a group gets mode 1, and an ungrouped object gets the warning and no transform.